The hero equipment list currently fills itself with empty, unnamed-looking child objects instead of real item cards, and owned gems never appear on any card. Each bag item should get a proper small item card showing it, and each gem should show on the card of the item that holds it. The scene builder needs to know how to construct those cards.

Today RefreshCard only adds a bare child named "Item" plus the uid when one is missing, and RefreshCardGem just copies the stone list without showing anything. HeroUIEquipList will gain a _cardPrefab field, with every card created from it through a shared lookup that also reuses the existing "Item"+uid child. Non-diamond items update their card by uid, and gems update the card of the item found by table id. For the builder that means this file's tables need entries. WidgetParents maps "HeroUIEquipList._cardPrefab" to HeroItemCardSmall, so the field resolves to a built prefab carrying that script rather than a plain GameObject. The widget table needs a UISprite on the HeroItemCardSmall root and on its _buttonSelf.

A prefab being built must not be picked up as the scene's own script. That is why SceneScript is changing elsewhere to skip roots held in _prefabs. Otherwise the card prefab could stand in for a scene object. A test should check three things. HeroUIEquipList._cardPrefab should build as a HeroItemCardSmall prefab with UISprite widgets on the root and _buttonSelf. SceneScript should not return that prefab. Cards should be reused by name across refreshes.